In the battle tower intro view, the local flag that controls whether the floor and reward panels are visible is named `b`. That name says nothing about its purpose. The code should say plainly what the flag means, so the win and non-win branches are easy to follow, with no change in behaviour.

Right now a boolean called `b` starts false. When `isWin` equals 1 it stays false, and in that branch `playEffect()` runs. In every other case it becomes true. The flag is then passed to `SetActive` on `floorGo` and `rewardGo`. The comment above explains the intent: during the reveal the panels stay hidden until a delayed task in `playEffect` shows them, and otherwise they appear at once. The only problem is that `b` forces the reader to work this out. Renaming it `showPanels` makes the call sites read as the comment describes.

I could instead call `SetActive` inside each branch and drop the variable. That would repeat the two calls and move the visibility decision away from the one place it is applied, so a rename is the smaller and clearer fix. The name is local, so nothing outside this method has to change. Behaviour is identical, and there is no new logic for a test to pin down.